The fireworks code has several misspelled or unclear names. The flash intensity is spelled "intencity" in parameters along the whole path that adds a flash. The random ring-explosion angle is called "angel". The Flash field uses inconsistent capitalisation. A flare's trail-scale bonus sits in a variable named "var". Please clean these up so the names read correctly and consistently, with no change in behaviour.

In Flash, the private field is m_Intensity, with a capital I. The other fields, such as m_color, m_angle and m_scale, are all lower-case after the prefix. Initialize also takes a parameter spelled intencity. That spelling travels up through the pool's Add(float intencity, ...) and the game's AddFlash(float intencity, ...), so I rename it at every hop. Otherwise the chain ends up half-fixed. I'm also renaming the field to m_intensity in the constructor, Update, Draw and Initialize. These are pure renames. The decrement in Update, the divide by 150f in Draw and the 0.6f starting scale stay untouched.

While I'm at it, I'll fix two other spots. In GetRingExplosionVector, "angel" becomes "angle". In the flare trail logic, "var" becomes extraScale. That name says what the value is: a bonus added to the random scale, 0.1f by default or derived from how much of GlowTime has elapsed. "var" is legal C# but confusing to read. Callers of AddFlash that pass the renamed parameters by position need no edits. It's still worth searching the project for any other use of intencity or m_Intensity. No test is really needed beyond confirming the build succeeds and that flashes and ring explosions look the same as before.